In cultures that use a point as the decimal separator, typing a comma in the numeric text box does not parse as a decimal; it is handled as invalid input. Comma cultures already accept either separator. Point cultures should accept either separator too, so users on any locale can type naturally.

CheckInput reads NumberDecimalSeparator from the current culture and copies Text into Test, with null treated as empty. When the separator is a comma and the text contains a point, it swaps points for commas before parsing. In any other culture the text is parsed unchanged. So in a point culture, "1,5" either fails to parse and sets Value to Minimum, or the comma is probably read as a group separator and gives the wrong number. The cause is that the normalisation only runs in one direction.

I'll add a mirror branch: when decsep is "." and Test contains ",", replace commas with points. I'll also update the comment so it describes both directions. Cultures with another separator still get no rewrite. One cost is that a deliberate thousands comma, as in "1,000", will become "1.000" and parse as one. That matches how comma cultures already treat a point. Tests should run under a point culture and check that "1,5" and "1.5" give the same Value, and that empty text still gives Minimum.